When a ship-production request ends up with a negative remaining count, the campaign AI still treats it as needing ships. It keeps bidding on new production items and keeps existing interests alive. A request with nothing left to fill, including one that has gone past zero, should stop asking for ships.

There are two gates on numberRequired in the campaign AI. In the first, after MatchShip succeeds, the code returns null only when numberRequired is exactly zero and otherwise goes on to CalcValue. In the second, existing interests are rescored, and an interest is zeroed (Value and Number set to 0) when the value is zero or numberRequired is exactly zero. If numberRequired drops below zero, which is probably from over-delivery or decrements racing past the target, neither check fires. The request then keeps producing or holding interests with a nonzero value. Changing both comparisons to "<= 0" treats any non-positive count as satisfied. I prefer this to clamping the count where it is decremented because it needs no assumptions about every caller.

The ordering stays the same: the match test still runs first, so a satisfied request still pays for MatchShip. A test should cover a request with numberRequired at -1. It should get null from the first path, and an existing interest should end with Value and Number at zero. Counts of 0 and 1 should keep their current behaviour.